The indent save code in this view fills `DataState.DBAction` with bare numbers: -1 for a deleted row and 1 for an update. This happens for the head, the charge rows and the detail rows, and in several places. Nobody reading or changing the code can tell what those numbers mean without looking them up. They can also drift from the values the rest of the app uses. Please express the delete and update states through the project's named action values instead of literals. The data sent to the server must not change at all.

Today each save path in this view builds `IndentCharges`-style and detail objects in a loop over the grid rows. It copies each row's state with a three-way branch. One branch, on a condition I leave alone, sets `DBAction` to 2. If the source row's `DBAction` equals -1, the copy gets -1. Otherwise it gets 1. After the loops, `lrHead` and `olrHead` each get a fresh `DataState` with `DBAction` set to 1. The same pattern repeats across three blocks: two working on `lrEntryEntity` and one on `lrEntity`. That is a lot of scattered magic numbers with no indication of meaning.

The need is readability and consistency, not behaviour. The -1 clearly means a deleted row and the 1 means an update. The project already carries named action values for these states. I want to use those so every place that reads or writes `DBAction` speaks the same vocabulary. That way, a future search for delete handling finds these sites too.

I bring in `Booking_Delivery_App.Common` with a using directive, where I expect the shared enum lives. I replace the -1 comparisons and assignments with `(sbyte)DBAction.DELETE`. I replace the 1 assignments with `(sbyte)ActionForDB.Update`. The casts are needed because `DataState.DBAction` is compared and assigned as a small signed integer, and an enum does not convert implicitly. I cast at each site rather than changing the type of `DBAction` itself. Changing the type would spread into the model and serialization, and it is not what this tidy-up is for. Oddly, the two states come from two differently named enums. I need to confirm that `ActionForDB` resolves, either through the new using or through the existing static import of `IndentEntity`. I also need to confirm that `DBAction.DELETE` is really -1 and `ActionForDB.Update` is really 1. If either underlying value differs, this stops being a pure rename and silently changes what the server receives.

The literal 2 in the first branch of each block stays as it is for now. I have not yet checked which named value corresponds to it, and I would rather not guess. Replacing it is a separate small step once the matching member is confirmed.

Edge cases are limited because the control flow does not change. The comparison on the incoming row still decides between delete and update exactly as before, provided the enum values match. Rows in any other state still fall through to update. The head and `olrHead` still both get update. One sbyte detail matters: casting an enum whose underlying value is -1 to `sbyte` is fine. The same cast would wrap if the enum used some unusual large value, which is another reason to verify the definitions. Nothing else in the file needs to change. Other views probably use the same literals and could get the same treatment later, but that needs its own look.

A test should pin down that the objects produced for saving carry identical `DBAction` values before and after the change. A source row marked deleted should yield a charge or detail row with the delete value equal to -1. A normal row should yield 1. The head and `olrHead` should each carry 1. Asserting that the enum members equal -1 and 1 numerically guards against someone later renumbering them.